Annotation rendering gets its preview-window zoom factor through a cryptically named alias, `aow`, on `mx`, while other code reaches the same window as `panWindow` with `RatioOfSize`. Callers should use one clearly named access path, so that the scaling logic is easier to read and keep consistent.

Today, when this file draws scaled text or curve points for the preview window, it takes the scale from `_ik.mx.aow`. That property is only a pass-through that returns `RatioOfSize`. Its doc comment says it is the ratio the annotation editor uses when drawing on the preview window. A reader meeting `aow` has no way to tell from the name alone what it means, and the same value is also exposed as `m_dSpinRatio`. Other callers are already moving to `panWindow.RatioOfSize`. So here I switch the font scale fallback and the `bw`/`bx` curve point conversions to `_ik.panWindow.RatioOfSize`. The value is the same, so rendering should not change.

I am dropping the `aow` alias entirely rather than keeping it marked obsolete. Every use has to move in the same sweep: the text helpers, the line and rectangle renderers, and the CropTools code that still says `mx` or `Overview`. After that, a search for `aow` should find nothing, and the build proves no caller was missed. `m_dSpinRatio` stays for now and probably needs a look later. A test should confirm that scaled text sizes and curve points come out the same as before in auto-scale mode.